Reprinting transmittals for a batch number that has no claims gives the user no useful feedback. The reprint path hands back an empty result instead of signalling that nothing matched, so the caller cannot tell the user anything. A reprint of a batch with nothing in it should say "Reprint Transmittals: No records were found for the batch number entered." and print nothing, just as a transmittal run already reports when no claim qualifies.

RunTransmittals has two paths. A fresh or moratorium run checks @ClaimCount and returns Nothing when it is 0, and callers treat Nothing as "no records". A reprint skips that block and goes straight to ClaimRows with the given nBatchNumber. ClaimRows returns compressed dataset bytes, which are never Nothing even when the batch is unknown. So an empty batch comes back as a valid-looking byte array, and the caller probably goes on to print an empty report instead of warning the user.

I keep the fix inside RunTransmittals so callers keep one contract: Nothing means no rows. I could add a count query for reprints only, but that is a second round-trip that could disagree with what ClaimRows returns. Instead I decompress the bytes with Normetra.Utils.Compression.DecompressDataSet, check Tables(0).Rows.Count, and return Nothing when it is zero. This assumes the first table holds the claim rows, and ClaimRows' output needs a look to confirm that. The extra decompress costs little. A fresh run that gets past the @ClaimCount check should still have rows, so the new check should change nothing there. The doc comment needs updating to cover the reprint case. A test should reprint batch 999 through PrintSelected and assert that exactly that one message box text is shown.